The MCP server accepts commands from any process that can reach its port, including requests that run arbitrary Python. Only clients running as the same user, which can read a credential the server publishes in that user's local application data, should be able to issue commands. Others should get an error response. The bridge needs to find that credential for whichever port the server uses.

Today `Start` creates a cancellation source, marks the server running and launches `ServerLoop` on the given port. Each parsed request is dispatched on its "command" field, with "execute_code" handed to Python and everything else handled after it. Nothing checks who sent the request, so any local connection can drive the dispatcher. I want a per-run random secret. On each start I generate 32 random bytes, Base64-encode them into a static `_token`, create the directory under LocalApplicationData\WeldeLixMTools and write the token to a file named per port. Naming the file by port lets servers on different ports coexist, and it gives the bridge a fixed place to look. Keeping the token in a file under the user's own profile, instead of a fixed value in code or a command-line argument, ties access to whoever can read that profile.

In the request loop, the token check goes ahead of the `execute_code` branch. The existing branches become `else if`, so a missing or mismatched "token" field returns "Missing or wrong token." and never reaches any command. Because the token changes on every restart, the bridge has to re-read the file instead of caching the value, and the bridge code still needs a look so it sends the field. The existing test that starts the server should also assert that the token file exists and is non-empty. Ideally another test shows that a request without the token gets the error.